Two local variable names in the device management code say something other than what they hold, which makes the boot-mode and data-logger logic harder to follow and easy to misread. In the device info routine, the flag named bReadFC actually records whether the firmware is in boot mode. In ReadDataLoggerEntry, uiParamID holds each value read from the logger data, not a parameter ID. Both names should describe their contents, with no change in behaviour, so that future maintenance of these paths is less error-prone.

In the device info routine, when the first read returns null, the code calls IsFirmwareInBootMode and stores the result in bReadFC. It returns null if the result is false. Later the same flag decides whether a fallback FC list is used when ReadFC returns null, and whether the remaining configuration is skipped, together with the FirmwareState.POWER check. The comment there says "if boot mode is active". So the flag means boot mode everywhere it is used, and reading FC is only one consequence of that. The name bReadFC suggests the opposite direction of cause and effect. I am renaming it bBootMode at its declaration and at all four uses, and nothing else in that method changes.

In ReadDataLoggerEntry, uiParamID takes the result of Helper.GetIntFromArray at iPos and is immediately stored into auiValue[i]. It is a value, not an ID. The name also clashes with the nearby ParamSetEntry handling, where real parameter IDs probably appear. I am renaming it ulValue, which keeps its UInt64 type and tells the reader the width. I considered removing the temporary and assigning straight into auiValue[i]. I keep it because it gives the value a readable name and keeps the change purely a rename.

Both names are locals, so no callers or other files depend on them. Before renaming, I still want to check that no other variable named bBootMode or ulValue already exists in the same scopes. Behaviour must stay the same, so existing tests should pass unchanged. If a test is worth having, it should confirm that boot mode still returns the device early and that logger values land in auiValue in order.